When a grid-style lab report lists a norm range of "50 - 100" (for example for Kreatinin), the scanner changes it to "80 - 100". A real range should stay as printed, because a wrong reference range misleads anyone reading the result.

Norm strings pass through a series of regex rewrites that repair common OCR misreads. One of them treats a leading S or 5 followed by 0 or O before "- 100" as a garbled "80" and replaces the whole range with "80 - 100". The 5 in that character class is the cause. "50 - 100" is a legitimate range, yet it matches and gets overwritten. I'll narrow the first class to S and s only. A letter S there is clearly a misread, while the digit 5 is probably genuine. The trade-off is that a true "80" that OCR reads as "50" will no longer be repaired. The two cases can't be told apart from the text, so it is better to keep what was printed. The neighbouring rules that include 5 in their classes still need a look for the same risk.

The test should run a small grid layout through BuildSingleColumnLines. It has a header row with Testbezeichnung, Normwerte and a date, and a Kreatinin row with "50 - 100" under the norm column and "72" under the date. The output should contain "Kreatinin   72   50 - 100". That pins down both the row assembly and the untouched range. It probably exercises the norm cleanup too, though that still needs checking.